Nothing checks the round trip for cash-register payments (cobros) between the POS and NAF. A payment recorded in NAF should come back when the POS asks GetDatosCobrosOracle for a branch (CodSucursal) and date range: the header total in TABLA2 and the payment-form amount in TABLA. After BorrarDocumentoPHVMovimientosCaja is called for that cash transaction, the same query should return nothing for it. Branch payment reconciliation depends on this flow, and a regression in it today would go unnoticed, so it needs an automated check.

The NAF tests already cover similar flows, such as stock moving from NAF to the POS, by calling the service operations by name through Servicio.Llamar and comparing against "SUCCESSFULL". Payments have no such test. I want one that creates the data through the same service operations. It writes a movement header with INSERT_PVMOVIMIENTOS_CAJA_ORACLE and a cash payment form "EF" with INSERT_PVFORMA_PAGO_ORACLE. It then reads them back through GetDatosCobrosOracle, deletes them with BorrarDocumentoPHVMovimientosCaja, and reads again. Building the data through the service instead of seeding tables directly exercises the insert operations too.

The test has to respect NAF's own formats. The transaction number follows the pattern NAF uses for a branch's payments: "000001", then the centre, then "16". I take the centre as the first six characters of a fresh Nuevo("K") value so runs don't collide. Amounts go in as "50,75" and insert dates as dd/MM/yyyy, but the query range uses yyyyMMdd. The range runs from yesterday to tomorrow so a run near midnight still finds today's rows. Both the total and the amount should read back as 50.75 as decimals. After the delete, I assert that TABLA and TABLA2 together hold zero rows. That proves header and payment lines both went away, and it probably relies on the service still returning both tables when they are empty.

While working in this service I'm also fixing two loops in Service1. Each takes its bound from Datos.Tables(0).Rows.Count but indexes Datos.Tables("LINE"). One of them also reads NDocumento from HDR row i instead of the single header row 0. I'm not certain these loops sit on the path this test exercises, so that still needs a look.